On the scenario select screen, the kunoichi marker stops responding to input after the screen opens. Input is switched off during setup so the marker can't be touched early, but it never comes back once the marker is placed and shown. The marker should accept input again at that point.

During setup the controller calls setRootObject on m_KunoichiMarker and then sets its Mode to eBtnInputMode.NoInput, so nothing reacts while the screen is being built. Later the flow positions the marker at m_Point[m_Current], calls Show(0f) and fades in the generic UI, but the marker's Mode is never changed back, so it stays in NoInput. I don't want to hard-code a particular mode when restoring, because the marker's configured mode probably varies or is set in the prefab or by setRootObject. So I remember whatever Mode the marker has just before forcing NoInput, keep it in a new private field next to m_KunoichiMarker, and put it back right after Show(0f), before the fade-in.

This relies on setup always running before the show path. If it didn't, the saved field would hold its default enum value, and that needs a look. A test should check that the marker is NoInput before it is shown and has its original mode after Show, including when that original mode is not the default.